The loop that builds DOMAINS objects from the data reader uses local variable names that don't match the columns they hold. CAM_SYS_CODE lands in "shortName" and CRG_COM_ID in "OrgApplicationID". The names should say what each value is, so readers don't misread the code.

Right now the loop reads CAM_SYS_CODE into a string called shortName. It reads CRG_COM_ID, which is null when the column is DBNull, into an int? called OrgApplicationID. Both then go into the DOMAINS constructor. The names suggest a short display name and an organisation application id, but the columns hold a system code and what looks like a company id. OrgApplicationID also sits next to CamApplicationID, which hints at a second application id that isn't there.

I'll rename them to camSysCode and companyId and pass them to the constructor in the same positions. The reads and the DBNull check stay as they are, so behaviour doesn't change. I'm leaving CamApplicationID alone, even though its casing is inconsistent, to keep this small. The DOMAINS constructor parameter names probably deserve a look for the same mismatch. No new test is needed beyond confirming the build still passes and that DOMAINS objects come out with the same values.